The report forms in the Reports namespace do not compile cleanly. Names such as HorizontalAlignment, ClientExceptionName, Common and Utilities either resolve ambiguously or no longer match their definitions. In this form, the delete-confirmation and no-records message keys are still referenced by their old UMS_-prefixed names. These forms need to build again and show the same confirmation and "no records" messages to users.

In this form, the delete path asks for a Yes/No confirmation through Globalization.GetMessage(ClientExceptionName.UMS_DELETE_CONFIRMATION). The empty-result path shows an informational box using ClientExceptionName.UMS_NO_RECORDS. The enumeration members now probably carry PascalCase names, DeleteConfirmation and NoRecordsFound, so both call sites have to follow. HorizontalAlignment is also probably ambiguous here, since more than one imported namespace likely defines it. Rather than fully qualifying every use, I will add using aliases inside the namespace block. HorizontalAlignment will point at System.Windows.Forms, and ClientExceptionName will point at NORDABEX.UMS.Client.Utils.Enumerations.ClientExceptionName. Aliases keep the body of the form almost untouched and pin each name to one type.

The same kind of ambiguity affects Common and Utilities in many sibling report and external-interface forms. Each of those gets a matching alias to NORDABEX.UMS.Client.Common or its Utilities member. Other uses of the old enum member names elsewhere still need a look. The resource lookups behind these keys also need a look, so the displayed text stays the same. A test should confirm that declining the confirmation keeps the delete from happening and that an empty result shows the no-records message.